The bootloader's serial and command helpers hold their success or failure result in variables named "retnothing" or "retNothing". The name suggests nothing is returned, when these variables are the reported status or mode. Readers and reviewers are misled. The names should say what the value means.

In cdx_send_string_message the local starts true. It is cleared if any of the three USART writes fails: the start byte, the hex string or the stop byte. All three writes are attempted either way, and the local is then returned. The same pattern, with the same misleading name, shows up in the USART helpers (port open, byte received, send string, start and stop byte) and in the command senders. In the operation-mode query it is even a string holding "BOOT", "NORM" or "". A name ending in "nothing" hides that it is the method's result.

I'm renaming it to retStatus everywhere rather than rewriting the methods to return inline. That keeps the behaviour identical: same write order, same "attempt all" semantics, same always-true senders. Because every site is a method-local variable, nothing outside each method needs to change. Existing tests should pass unchanged. At most they should confirm that a failed middle write still yields false.